The views no longer build against the current Gem2GoHttpConnection.Gem2GoFunktion enum. Several of them refer to members whose spelling or casing does not match the enum. All of them need to use the enum's actual member names so the project compiles and the kiosk and event detail screens keep their behaviour.

In this view, the event header is coloured with ThemeColor.ColorAction only when line.funktion is a kiosk function. The check compares against Gem2GoFunktion.Kiosk, but the enum's member is probably spelled kiosk in lowercase. C# enum names are case-sensitive, so this reference breaks the build. The same drift shows up across the views: None, none, empty, Unknown, Unbekannt and Undefined are all used for the unset value, and there are casing variants like AnfrageDetail and bonusweltunternehmenDetail. I'm aligning every reference with the enum's real names rather than adding aliases to the enum. Aliases would keep the inconsistency alive and blur which name is canonical.

Here I only change Kiosk to kiosk. Kiosk1 keeps its form, because it appears to match the enum already, though I still need to check that. The other views change to undefined, startseite, gelbeseite, qrScanBonus, bonusweltUnternehmenDetail and anfrageDetail. Some also need their userSetting.SettingType names corrected. The real check is a clean build, followed by confirming that kiosk lines still get the action-coloured header.